The test scene built for tutorial tests sets up the tutorial controller and its FSMs, but not the dialog as its prefab holds it. There is no reveal rate and no suitably named background button. So a test cannot show a dialog line being read and then dismissed by tapping the button that the input lock lets through.

Today the builder creates the TutorialsController, fills its private _settings with one FSM per tutorial through the SetField reflection helper, and adds the launcher after it. It leaves the TutorialDialog under the controller untouched. The test that drives ShowDialog expects the FilteredInputModule to let through "TutorialBackgroundButton", and it wants a tap on that object to dismiss the line. That only works if the dialog's own background button carries that name. The line also has to finish revealing at some rate for the tap to count.

I find the dialog with GetComponentInChildren<TutorialDialog>(true), since it is probably inactive after the controller hides it. I set _charactersPerSecond to 30 and rename the _backgroundButton's GameObject. Reading that private field needs a GetField counterpart to SetField. The test should check that the dialog is visible, that a click on another button is refused, and that after a wait a click on TutorialBackgroundButton clears the clickable object and unlocks the camera.